The type descriptor for the TimeValue wrapper object, along with several sibling wrapper and reference classes, points at its interface helper (ITimeValueObjectHelper) through the torneTec.DomainClasses.Autosar.V4xx namespace. The helpers now live under V4xx.Implementation, so these references have to resolve there again. Otherwise the type metadata cannot be built.

Right now the TimeValueObject TypeDescriptor getter uses torneTec.DomainClasses.Autosar.V4xx.ITimeValueObjectHelper.TypeDescriptor in two places. One is when it adds the realized interface descriptor. The other is when it reuses that helper's "Value" property descriptor. The helper interfaces seem to have been moved into the V4xx.Implementation namespace, so those fully qualified names probably no longer resolve. The fix is to point both references at torneTec.DomainClasses.Autosar.V4xx.Implementation.ITimeValueObjectHelper. I'm spelling out the full name rather than counting on the enclosing namespace to resolve it, because the rest of the block is fully qualified too. The base type, the IAutosarObjectHelper entry and the description all stay the same.

The same change is needed in the sibling classes that name their own helpers through the old namespace. That covers BaseTypeEncodingString, DiagnosticEventRefConditional, HwAttributeDefObjectRef, ProvidedApServiceInstanceObjectRef, TimeSyncServerConfigurationObjectRef and SomeipRemoteUnicastConfigObjectRef, and probably others. I'm leaving V4xx.IRefHelper as it is in the files that use it. A test should build TimeValueObject.TypeDescriptor and check two things. It should list the helper's descriptor among its realized interfaces. It should also carry the exact same "Value" property descriptor instance as the helper.